The shared print views still build their PDF reports on the old MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore ports. This file has to compile against those packages and produce the same report output as before, so the shared library can drop the old dependency.

This file imports the document model, tables, rendering and the PdfSharp drawing, PDF and IO namespaces from MigraDoc and PdfSharp. It also defines a VerticalAlignment alias so that the MigraDoc table enum does not clash with the WPF one brought in through System.Windows. Once the project references MigraDocCore and PdfSharpCore in place of the old packages, none of these namespaces resolve. The Core ports keep the same type names under renamed root namespaces, so pointing the usings and the alias at MigraDocCore and PdfSharpCore should be enough here. I would rather not rewrite this against a different PDF library, because that would cost far more and put layout at risk.

The other print views need the same treatment. That includes fully qualified references such as row.VerticalAlignment = MigraDoc...VerticalAlignment.Center. MigraDoc.Rendering.Printing goes away in those files, so I still need to check whether anything that printed directly depends on it. For testing, each report should render a PDF and show no visible change in cell alignment or page layout.